Startup and the restart-to-update command in the Avalonia App class no longer match the settings and update service signatures, so the app probably fails to build. Call sites should line up with the current parameter names, keeping the behaviour: apply declared MCP/web ports and stage an exit update with restart.

Right now, when a declared MCP port exists, the startup code calls mcpSettings.UpdateAsync with the port plus explicit nulls for allowWrites and allowRawEquipment. It also passes port: to webAccessSettings.UpdateAsync and restartAfterwards: to IAppUpdateService.StageExitUpdate. Named arguments break as soon as a parameter is renamed, and the service signatures probably now use webPort and restart. They also probably make the MCP write and raw-equipment flags optional, so passing null for them adds nothing. I still need to check those signatures to confirm.

I'll keep the named-argument style and not switch to positional arguments. The names make clear which setting is being changed, and they fail loudly if a signature drifts again. Dropping the explicit nulls assumes the MCP flags default to "leave unchanged", and that needs checking. A test should show that a declared port updates only the port, and that the restart command still reports Update_NotScheduled when staging fails.